When one side of a capture session fails and forces a stop, the other side's connection then breaks too and forces its own stop. That second stop logs its reason at high priority as well, so users see a spurious error. Only the reason of the stop that actually ended the session should be reported.

Right now `stop()` takes the lock and returns early if `capture` is already null. Otherwise it clears `capture`, ends `videoManager` and `inputClient`, logs "Stopped" at LOW, and invokes `stopped` outside the lock. `forcedStop` calls `stop()` and then always logs its reason at HIGH. When the video side forces a stop, the sensor listener's connection breaks as a consequence and calls `forcedStop` with its own reason. That second reason gets logged at HIGH even though its `stop()` did nothing. The state that decides this is already inside `stop()`: whether this call was the one that cleared `capture`. So I'll make `stop()` return a bool, true only when it did the teardown, and have `forcedStop` log only when that is true.

Checking `capture` from outside in `forcedStop` would race with the lock. Returning the result from inside the locked section avoids that. Other callers of `stop()` probably ignore the return value, but they should get a quick look. A test should pin down two things: with two forced stops in sequence, only the first reason is logged at HIGH. And a plain `stop()` after a stop returns false without invoking `stopped` again.